The Operation enum carries a duplicate set of alias names (Add, Sub, Mul, Div, Identifier, ADD, SUBTRACT, NAME, NUMBER and so on) beside its real members. This lets different expression builders spell the same operation differently. The aliases should go away, so every builder uses one consistent set of operation names and the enum says each thing once.

In this result-handling builder, the switch over tree.Operation matches Add, Sub, Mul and Div and sends them to makeArithmeticExpression. It also matches Identifier for names. The _operatorLookup dictionary is keyed on those same four aliases. Each alias is defined as equal to Addition, Subtraction, Multiplication, Division or QualifiedName, so the behaviour is correct today. The problem is that the aliases are only extra spellings. Once they leave the enum, this file stops compiling. The other DomainLayer builder breaks the same way with ADD, SUBTRACT, MULTIPLY, DIVIDE, NUMBER and NAME.

I could keep a few aliases marked obsolete. But the point is one vocabulary, so I rename the case labels and the dictionary keys to the canonical members. Because the values are identical, the generated expressions do not change. The comment says only these four operations reach makeArithmeticExpression, so the lookup always has an entry, and that still holds after the rename. Further files probably use the aliases too, and a search for every one of them is needed. A test should check that "a + b * a" still gives the same format string and placeholders as before, and that every operator maps to the right symbol.